Selecting a diebox element that lacks one or more of its child elements (frame, secreticon, margin or tracker) in the rule set explorer currently fails, because the property wrapper assumes all four children exist. A bare `<diebox />` should open normally in the property grid. Any missing part should read as empty, so that users can inspect and edit incomplete rule sets instead of hitting an error.

The DieBoxWrapper constructor looks up the frame, secreticon, margin and tracker children with FindFirstElement(name, false). It then calls FindAttribute on each result straight away, and the comment says outright that all four children must exist. When a child is absent the lookup probably returns null, so the dereference throws and selecting the node breaks. The fix is to treat each child as optional. I wrap each group of attribute reads in a null check on its element, so a missing child leaves frameName, secretIcon, marginValue, marginNumberTail, dieCountMargin or dieCountFont null. I keep the checks per child rather than bailing out of the whole constructor, because a diebox may well carry some children and not others.

I still need to confirm that the property getters turn a null field into an empty string, since the intended behaviour is that a missing part reads as empty. The setters also need a look: a write to a field whose child does not exist has to go somewhere sensible. The frame definition wrapper has the same shape, with its bitmap child, and is being handled alongside this. A test should load a rule set containing a bare `<diebox />`, select it, and assert that FrameName reads as "".